Saving a still currently reports success even when nothing is written: if the SDK cannot capture the frame, or the JPEG cannot be written to the requested path, the call still returns true. Also, after closing the encoder while the clip SDK is sharing it, the clip still looks open. Both should report failure properly.

Right now the still path ignores the return value of mp4api_image_SaveStill. It then loads the temp bitmap and calls Save on it with no handling, so a failed grab or an unwritable target either passes silently or throws out of the method. I want it to check for a result of 1 from mp4api_image_SaveStill and to wrap the JPEG save in a try. On any failure it should set m_errMessage to "Still Failed" and m_errCode to 5, then return false. The image must still be disposed in a finally block. A bad destination should not leak a locked bitmap.

For Close, when useClipSDK is set, clips run on the same handle as the encoder. Close calls mp4api_encoder_close and zeroes m_encoderHandle, but it leaves m_clipEncoderHandle pointing at the dead handle. The fix is to clear it only when it equals m_encoderHandle, so a separate clip encoder is left alone.

The tests should cover three cases. StillSave with no prior grab should return false with code 5. Still into a path beneath a plain file should also return false with code 5. After Close on a shared clip, isClipOpen should be false and ClipRecord should fail with error code 256, which is probably the existing "clip not open" code.